Passing null to the registry setting writer currently stores an empty string, so readers can't tell "not set" from "set to empty". A null value should remove the entry instead. Separately, the Users group should only be granted read and write on the settings key, not full control.

Right now the setter under BaseKeyPath in HKLM coerces a null value to an empty string before calling SetValue. Any reader that checks whether the value exists therefore always finds it, and has to treat an empty string as a sentinel. I'll branch on null and call DeleteValue with throwOnMissingValue set to false instead. That way clearing a value that was never written is a no-op rather than an exception. Callers that pass null on purpose to clear a setting probably rely on the empty-string behaviour, so the readers need a look to make sure they handle a missing value. A test should pin down that writing null after a real value leaves no value behind, and that writing null twice does not throw.

The access-rule helper adds a BuiltinUsersSid rule with RegistryRights.FullControl, with optional container inheritance. Ordinary users need to read and update values, not change permissions or take ownership. So I'll grant ReadKey | WriteKey and leave the inheritance and propagation flags as they are. A test could check the resulting rule's rights on the key.